The prompt that asks players to rate the game, shown after they beat the first planet's boss, has no automated coverage. Nothing checks that it appears, that it greets the player by name, or that each choice behaves correctly. "Rate now" should open the store and record that the player rated. "Send feedback" should accept a comment and thank the player without recording a rating. "Remind me later" should not ask again in the same session. I want tests for these paths so that a regression in this player-facing, store-related flow is caught before release.

The prompt-to-rate flow starts when the game manager learns that a boss wave ended with the boss killed. From there it chains several popups: a choice popup, an optional comment popup, and a thanks popup. The misc engine tests already start the shop game, drive frames and check things like the cloud save, but nothing in this test class exercises the rating prompt. A change to the boss-end handling, the popup wiring or the analytics flag could therefore break it silently.

To trigger the flow I skip playing through a planet. I call GameManager.Instance.OnSpawnManagerDone directly with a FaceEnd marked as a BossWave with m_BossWasKilled set. I pass a PlayerProgression built from LevelManager.FACES_PER_PLANET, 1 and true, which stands for the end of the first planet. This is the same notification the spawn manager sends, so the test reaches the real decision point while staying fast and deterministic. I put this in a small BeatTheBoss helper because every test needs it, and the remind-later test needs it twice.

Popups open over several frames. I add a generic helper that runs the game until ShopGame.Shown<T>() returns something, then runs two more frames before returning it. The extra frames are probably needed so that labels are filled and buttons respond once the popup finishes opening. I am inferring that from how these popups usually animate in, so I should check it against the popup base class. Buttons are pressed by name through ShopGame.Tap, which keeps the tests tied to what the player actually touches.

The "rate now" test pins down four things. First, the choice popup's title is the localized POPUP_PTR_PLAYER_NAME string formatted with the name the player set. Second, the last URL opened is PromptToRateManager.Instance.m_StoreUrl. Third, the thanks popup shows POPUP_PTR_THANKS_RATE. Fourth, AnalyticsManager.Instance.HasEverRated becomes true. The comment test types into m_TextField, submits, and expects POPUP_PTR_THANKS_COMMENT. It also expects HasEverRated to stay false, because a comment is not a rating. Both tests tap BackButton and wait until the thanks popup is gone, so closing is covered too.

The subtle case is "remind me later". After tapping it I wait for the choice popup to close and then beat the boss again in the same session. The test runs 30 frames and asserts that neither the choice popup nor the thanks popup is shown. Thirty frames is a judgement call: it has to be long enough that a popup which was going to open would have started. If that turns out to be flaky I will need to look at how long the manager takes to react. Checking the thanks popup too guards against the flow jumping past the choice popup.

The tests need System.Linq for Last() on the recorded URLs, and I am adding System.Collections.Generic along with it. They rely on ShopGame.Shown, ShopGame.Tap, PlayerLoop.RunFrames and Application.OpenedUrls from the test harness. If any of these are missing or behave differently, that has to be addressed before the tests can pass. Otherwise no production code should need to change: these tests describe behavior the game is meant to have already.